The data-folder setup in DataHandler rebuilds the same "BELTAZO-NoTas/App" path from scratch for every folder and file it creates. That makes the code hard to read and easy to get out of sync if the layout changes. In the notepad rename routine, the destination folder path is also built twice. Please tidy both spots so each path is built once, with no change in behaviour.

In the setup code, parent is already created, and appFolder is built by combining path with "BELTAZO-NoTas" and then "App". Judging by the nested Path.Combine calls, parent is probably Path.Combine(path, "BELTAZO-NoTas"); I need to confirm that in the lines above the hunk before relying on it. notesFolder, notepadsFile and notesFile each repeat the whole nested chain. I'll build appFolder from parent and derive the other three from appFolder. That keeps the directory tree and the notepads.json and notes.json names exactly as they are, and means a layout change only has to be made in one place. The existence checks and File.Create(...).Dispose() calls stay as they are.

In the rename branch, Directory.Move computes the target with path + "/BELTAZO-NoTas/App/Notes" and newName, and the very next line computes the same string into folder. I'll compute folder first and pass it to Directory.Move, so the move target and the folder searched for the ".nts", ".md" and "-ink.nts" files cannot drift apart. I'm deliberately keeping the string-concatenated "/BELTAZO-NoTas/App/Notes" form here and not switching it to the setup paths, because the goal is a tidy-up without behaviour change. A test should check that a fresh setup creates App, App/Notes, notepads.json and notes.json under the same root as before. It should also check that renaming a notepad moves its folder and renames its note files.